The DOS report writers cast lnSameLine to int every time they call WritetoFile. These casts add noise and hide whether the argument's type matches the parameter. The calls should pass lnSameLine directly, with report output unchanged.

In this report, both WritetoFile calls wrap lnSameLine in an int cast. One writes the client header and one writes each valuation class-wise line. The letter report does the same once, when it writes the whole letter. lnSameLine is probably declared elsewhere in shared report code. The cast only makes sense if its type differs from the parameter WritetoFile expects. Dropping it means the call compiles only if lnSameLine's type converts to the parameter type without a narrowing conversion. So I need to check that lnSameLine's declaration and WritetoFile's signature agree.

I'm only touching the call sites. I'm not changing the lnPlineno counting or the comments about where the header and letter land relative to page breaks. Those behaviours stay as they are. Other report files probably pass the same cast and need the same cleanup so all the writers match. A build is the main check. A regression test should confirm that the header and detail lines are still written at the same positions as before.